The DWG/DXF import in CadFileService still uses the old names for dimension modes and entity kinds. The core model now calls radius dimensions Radial, angle dimensions Angular and arc dimensions ArcLength, and it puts text-mask fills under the Hatch kind. The reader has to assign those values so that imported dimensions and masks match the model that the writers and the rest of the pipeline expect. Otherwise they build against names that no longer exist or classify entities inconsistently.

In the reader, DimensionRadius is tagged CadDimensionMode.Radius. Both angular paths are tagged Angle: the three-point one, and the two-line one that computes a crossing vertex. DimensionArc is tagged Arc. The text-mask builder makes its entity with EntityKind.FilledPolyline and then sets TextMask, a SOLID pattern and the single ring as the hatch loop. The core enums have been renamed and consolidated. The writers already switch on Radial, Jogged, ArcLength, Rotated and the unified Hatch kind. The hatch reader elsewhere now produces EntityKind.Hatch instead of HatchBlock. My job is to bring this reader into line, so the names round-trip and a mask reads as the same kind as any other solid hatch.

This is a rename only, so the point orders stay exactly as they are. That means vertex, the two leg ends, then arc placement for both angular forms, and centre, first, second, placement for arc length. The mask keeps its TextMask flag, so downstream code can still tell it apart from a boundaried hatch. I'm not tempted to add a separate mask kind, because the model now treats a mask as an un-boundaried fill. I should still check that code which used to look for FilledPolyline as a mask now uses TextMask on Hatch, so masks aren't drawn as ordinary hatches. A test should read a file containing radius, both angular forms, arc-length dimensions and a wipeout-style mask. It should assert the new modes and kinds, that the Points order is unchanged, and that writing the entities back produces the same DXF dimension types.